When the Battle Pass Two init message carries the player's progress with reward info before the level confs arrive, a player who is already at the final level taps the experience button and does not get the "max level" tip. The pass treats the last level as unknown or stale in that message order. The tip should appear whenever the player is at the top level, whatever order the init delivers progress and level confs in.

The manager keeps m_LastBattlepassTwoLevelInfo, exposed as LastBattlepassTwoLevelInfo. It is assigned only when a level conf adds a new entry to m_BattlepassTwoLevelInfoDict. When the dictionary already holds that level, the conf branch calls SetBattlepassLevelInfo on the existing entry and does not touch the last-level pointer. Progress reward info can create those entries first. So in an init whose progress lists levels 2 and 3 before the confs do, neither conf counts as new. The pointer stays unset, or keeps a level from an earlier init, since Reset does not clear it. The experience button probably compares the current level against this pointer to pick the max-level tip, and that check fails.

My fix is to assign the pointer in the existing-entry branch as well. Every level conf then moves it, and it means "the last level conf in message order", which I will state in its doc comment. I could derive the top level from the largest dictionary key, but that changes what the property means for other callers. The conf order already gives the answer as long as both branches record it, so I keep the one-line change in the branch that misses it.

The test builds a conf for levels 2 and 3 and progress at level 3 with 200 exp, with reward info for both levels. It dispatches SCBattlepassTwoInit (6201), opens window 7413 on the rewards menu, and clicks Rect_Top/Rect_Level/GameButton_Exp. It then asserts that TipManager shows the text for ui_battlepass_tip_level_desc_maxlevel. The test needs an SDKManager with AdManager and the message manager initialised, and cleanup hides the window, removes the text, destroys the object and calls ReleaseAll.